In the retry state of the SIL safe-parameter check, the handler jumps to the SIL error dialog when the status bit 0x20 is set. It then keeps running the later checks in the same pass, so it may issue a read or a second page jump. Once the error dialog is chosen, that pass should stop there.

In case 2 the handler increments retryCounter and then tests cfg_SILSafeParaStatus.Value against 0x20. When that bit is set, it sets refreshSILSafeParaStatus and calls base.JumpTo with PageNumbers.SILErrorDialog. Nothing ends the pass after that, so execution falls into the checks below it. One of them compares against SafeParaStatusOK. The existing comment says this field is never assigned in this class, so it stays 0 and the test passes whenever any status bits are set. The same pass can therefore issue a read or jump to a different page, overriding the error dialog.

The fix is to return right after the jump, which makes the error dialog the final action of that pass. I am not restructuring the later checks or fixing SafeParaStatusOK here. That is a separate problem, and a return is the smallest change that makes the jump final. The existing comment says the opposite of the new behaviour, so it needs rewriting to say the checks below do not run in the same pass.

A test should set status bit 0x20 in case 2. It should confirm that the only page jump is to SILErrorDialog, that no read is issued, and that retryCounter and refreshSILSafeParaStatus are still updated.